When a norm is built from a template variant, its "Vật liệu khác" and "Máy khác" percent rows have no consumption, and the whole percent is stored as the group share. A 2 % row therefore shows as 0 in the grid, and pricing treats it as 200 % of the group instead of 2 %. The row should show 2 and add 2 % of its group's cost.

When a variant has OtherMaterialPercent or OtherMachinePercent above zero, the builder adds a NormResource with Unit "%" and IsPercentOfGroup set. It puts the raw percent straight into GroupPercent and leaves Consumption unset. Other code now reads GroupPercent as a fraction: the estimate tests expect a 2 % row to cost 9,000 on a 450,000 material base. The import path is also being changed to keep the percent in Consumption and store amount / 100 in GroupPercent. The template path has to match that, or template norms will price at a hundred times the share and show a blank consumption.

I set Consumption to the raw percent for display and GroupPercent to the percent divided by 100.0 for the cost share. This applies to both the material and the machine rows. The existing "> 0" guard stays as it is. The template test should check that a 1 % row has Consumption 1 and GroupPercent 0.01 within a tolerance. Percent values saved in libraries by earlier builds probably need a look too.